The meter part serializer refers to image types by bitmap, parts-library and none names of the shared image-type enumeration. Other parts and dialogs use still other names for the same ideas: plate picture, template, view-mode no-image, bitmap file. Readers cannot tell which names mean the same thing, and the same check is easy to write against the wrong one. The meter code should use the single picture / standard / no-image naming that the rest of the project is moving to. Saved files must read and write exactly as they do today, with the same flange kinds, plate colours and layer counts.

Today the meter serializer talks about image types in three spellings: IMAGE_BITMAP, IMAGE_PARTSLIB and IMAGE_NONE. When it reads flange data, a KindOFFLibrary of 3 becomes the parts-library type. In that branch, picture IDs are renumbered outside a part library. A kind of 1 becomes bitmap, and anything else becomes none. When it writes, the mapping goes back the other way. None and parts library force OffLibraryNo and OnLibraryNo to 0 and mirror them into cdcLayerData. None also zeroes both kind fields. Bitmap sets both kinds to 1. Two separate places store a plate colour of 248 for parts library and none: meterHeaderRangeStruct and actionDataRange1Struct. The default built for a new meter uses the bitmap type.

The trouble is naming, not logic. The wider code probably gives eImageType several names for each of three meanings. Elsewhere I see plate_picture, no_picture, plate, IMAGE, IMAGE_TEMPLATE, VIEW_MODE_NO_IMAGE, NONE and BITMAPFILE, and each part or dialog picked its own. The neighbouring files are moving to E_PICTURE_IMAGE, E_STANDARD_IMAGE and E_NO_IMAGE. The meter file has to follow, or it keeps the old aliases alive. In this file the mapping is direct. Bitmap is the picture image. Parts library is the standard image. None is no image. So kind 3 corresponds to E_STANDARD_IMAGE, kind 1 to E_PICTURE_IMAGE, and everything else to E_NO_IMAGE.

I could drop these three aliases and leave the others for later. Or I could add helper predicates such as "has no layer entries" to hide the pairs of comparisons. But the pair "standard or none" turns up three times here, and the goal is one vocabulary across the project. So the smallest honest step is a straight replacement of names at every use, with no change to control flow. A helper would add a second abstraction over the same three values, which is the confusion I am removing. Comparison order inside the conditions does not matter, so I keep each one as it reads and only swap names.

The risk is the numeric values behind the names. If the old and new names differ in value, the rename changes behaviour. That would show up through an ImageType already stored somewhere, or compared against a number. I need to check the enum definition and confirm each old meter name equals its new counterpart before removing the aliases. One more thing needs a separate look. The calendar code maps a kind of 3 to the picture image, while this file maps kind 3 to the standard image. I am not changing either mapping here. Each file keeps its current meaning under the new names.

Once the old names are gone from the enum, anything else that still uses IMAGE_BITMAP, IMAGE_PARTSLIB or IMAGE_NONE stops compiling. That includes other serializers, the meter properties dialog and drawing code. So a project-wide search for every old alias is part of this work, not a follow-up. Code that casts ImageType to or from an integer, or persists it, deserves the same check.

A test should round-trip a meter through the flange read and write for KindOFFLibrary values 0, 1 and 3. It should assert the resulting ImageType, the kind fields written back, and the zeroed library counts for the standard and no-image cases. It should check that PlateColor is 248 in both header and action data for standard and no image, and is taken from the colour table for a picture. It should also confirm that a freshly built meter defaults to E_PICTURE_IMAGE.